The end-to-end phone tests leave three behaviours unchecked. The project-photo test only takes one camera photo, so it never picks a photo from the library, saves more than one at a time, or deletes a photo. Deleting a photo that was never uploaded should remove it at once, both from the list and from the phone's database. The ITP test should also show that ITP items fetched recently are kept on the phone and stay usable offline, with no error dialog. Each of these should be pinned down.

Today the photo test picks "Inspection Photos", takes one photo with NewPhotoButton and saves. It then checks the success alert, checks that the list contains the expected "Northgate Public Library | Inspection Photos | 24-1002 | date" row, and asserts that the single CProjectPhoto is marked for synchronization. I want to add a second photo through PickPhotoFromLibraryButton before saving. That gives two identical rows, so Contains and Single no longer work. Instead I count rows equal to that string and expect 2, and expect 2 records with IsMarkedForSynchronization.

Next I long-press the row, answer "Delete" and then "Yes". Because neither photo has been uploaded, the app should drop it straight away rather than keep it for a server delete. The test then expects one matching row and a single record in the table. I extend this test instead of writing a new one because the project and category setup is already in place. Leaving exactly one photo also keeps the later "Synchronize (1)" tap correct. Which of the two identical rows the long-press hits does not matter, since only counts are checked.

For ITP, the test already searches, selects "Concrete delivery" and lands on the "Concrete Pour Checklist" FormPage. I go back twice, switch the network off and tap "ITP" again. The items were fetched moments ago, well inside the 12-hour window, so the list should come from the phone. It should still show 2 items, and Phone.OpenDialog should be null, meaning no network-failure alert. The existing Assert.Empty on Phone.Crashes stays as the last check in both tests.